The lock button on this form fails silently. If opening the database or running either update throws, the error is swallowed, nothing is shown, and the connection is left open. The other button's handler also leaks its connection on failure. The search boxes leave their connections open whenever loading the grid throws. Clearing the national-code box reloads the list from the regular database even for a manager (NoeKarbar "1"), while the filtered search uses the manager database. I want the user to see failures on the lock button, no leaked connections, and the cleared list to come from the same database as the filtered one.

radButton11_Click_1 declares con1 inside its try block. It chooses between the SERVER/BANK/USER/PASSWORD connection and the MANAGE* one using the complementary NoeKarbar tests, runs two updates, closes, and shows the lock confirmation. The catch is bare and empty. Any exception from Open or ExecuteNonQuery disappears: the user gets neither the confirmation nor an error, and a connection that was already opened is never closed. radButton13_Click_1 has the same shape and the same empty catch.

The catch cannot release the connection today because con1 is scoped to the try. So I move the declaration, together with its placeholder `new SqlConnection()`, above the try. The placeholder means con1 is never null inside the catch, and Dispose on an unopened or already closed connection does no harm. In radButton11_Click_1 I catch Exception, dispose con1 and show ex.Message, so a failed lock is visible. In radButton13_Click_1 I only add the Dispose and keep the catch bare, so that handler still shows nothing on failure. I could have rewritten both with using blocks, but the two-step selection through the placeholder makes that awkward, and moving the declaration is the smallest edit that keeps the current flow.

The search handlers open FINANCEcon or personcon, build an adapter, and call Fill on an already open connection. Fill leaves such a connection open. The comment in the name handler says a Close further down ends it. If Fill throws, that Close is never reached. I wrap each Fill as try { Fill } finally { Close } so the connection closes whether Fill succeeds or fails. The later Close that the comment mentions probably still runs on success. Closing an already closed SqlConnection is a no-op, so I leave those calls alone and avoid reshaping every handler. If Fill throws, the exception still leaves the handler, and whether anything above it catches that still needs a look.

The cleared national-code branch always builds personcon from SERVER, BANK, USER and PASSWORD and never tests NoeKarbar. The filtered branch above it picks the MANAGE* fields when NoeKarbar is "1". A manager who clears the box therefore gets a list from a different database than the search they just ran. I keep the default assignment and replace it with the MANAGE* connection when NoeKarbar == "1", before Open. Only the exact string "1" switches. A null value or something like "2" keeps the regular database, which matches how the lock handlers compare NoeKarbar. The discarded default instance is never opened, so nothing needs releasing. I also rewrite the branch comment, because it currently says this branch has no NoeKarbar test.

The comment in radButton11_Click_1 that calls the catch empty has to change to say the catch releases the connection and shows the message. The name handler's comment about the Close below also has to change, since the finally now does the closing. The other comments stay accurate as they are.

A test should force Open or an update in radButton11_Click_1 to fail and check that ex.Message is shown, the confirmation is not, and the connection ends closed. It should make a search's Fill throw and assert the connection's State is Closed. It should clear the national-code box with NoeKarbar set to "1", to null and to "2", and check that only "1" reads from the MANAGE* database. Searches that succeed should still bind their grid as before.